The order-region helpers in Analysis still call GeometryExtensions3.IntersectsPlanes to test whether points lie inside the polylines built from orders. The geometry library now exposes this containment test as IsWithinRegion, and related helpers elsewhere are being renamed too. These callers need to follow the current API so the project builds and keeps its point-in-region behaviour.

Both helpers turn each App.Models4.Order into a polyline through ToPolyline and hand the list to GeometryExtensions3 together with the points, the inclusive flag and the tolerance. The single-point overload wraps its point in a one-item list and takes the first bool from the result. The list overload returns the whole result. The test is really point-in-region, and the library now publishes it under IsWithinRegion, so these calls just need to target that name. I keep the argument order, the cast to IEnumerable<bool> and the First call exactly as they are.

The null-orders branches stay the same. The single-point one returns false, and the list one returns a one-item list holding false, as the comment says. I still need to confirm that IsWithinRegion keeps the old inclusive and tolerance semantics. A test should cover a point on the boundary with inclusive set true and then false, and a point outside within tolerance. It should also check the null-orders results of both overloads.